The endless shop test no longer matches how the shop UI works. It clicks a "Buy" child inside each shop box item, but buying now happens by clicking the box itself. The test should drive purchases the way a player does, so it keeps guarding the gold balance and the "insufficient coins" dialog.

Right now the endless shop test finds each ShopBoxItem under PanelEndlessShop/Root/Grid/boxTrans. It then looks up a "Buy" child with transform.Find and clicks that. The shop boxes now take the purchase click on the box's own GameObject, so the child lookup is out of date. Depending on the prefab, Find may return null or hit something that no longer runs the purchase. The fix is to click boxes[0].gameObject and boxes[1].gameObject directly. I could keep a fallback that tries "Buy" first, but that would hide the real wiring and keep a stale path alive.

The assertions stay the same. After the first purchase, EndlessGold is 100 and the mEndlessGold label reads "100". The second box can't be afforded: gold stays at 100 and PanelSimpleDialog shows "试炼币不足". A related weapon test now closes the GiftWeapon hud after the weapon button step. That is probably a similar UI-flow adjustment, but it is independent of this one.